The theme picker list rebuilds its buttons every time a theme is clicked. The old buttons and their preview images are dropped without being disposed, so window handles and GDI bitmaps pile up each time. Rebuilding the list should release the previous buttons and their images.

Right now ShowButtons just calls panelList.Controls.Clear() and then makes new buttons. Clear only takes the controls off the panel. It does not dispose them, so every Button and its Image stays alive until finalization, and those are unmanaged handles. Clicking a theme calls ShowButtons again, which means every click leaks a full set. Before clearing, I'll walk the collection backwards and dispose each button's Image and then the button. Going backwards is needed because disposing a control pulls it out of its parent's collection, which would shift the indexes under a forward loop. Calling Controls.Clear() afterwards is harmless.

In the local list test I'll keep a reference to the clicked button and check that it is disposed after the click. That shows the rebuild really releases the old controls. The test then reads Controls[3] again and expects it to be the fresh button. Another test elsewhere now checks that the preview timer stops after the form closes, which is probably part of the same cleanup effort.